When a folded header is unfolded, spaces between lines are handled wrongly around encoded words. The current rule only asks whether lines contain "=?", so ordinary words next to an encoded word can run together, and two encoded words can be kept apart. The space should be dropped only between two directly adjacent encoded words. Every other line break should become one space.

Right now the loop in MimeHeaderValue looks at whether the current line contains "=?" and whether the previous line did, using previousEncoded. It skips the space only when both are true. That rule looks backwards, but the space it controls goes after the current line, before the next one. So the first of two folded encoded words still gets a trailing space. A line like "=?..?= tail" preceded by "=?..?= more" has "tail" glued to the next word. Merely containing "=?" says nothing about what sits at the line break. The decision has to depend on the two edges that actually meet there.

I'll drop previousEncoded and decide per break. The line must end with "?=" (and contain "=?"). The next line, passed through zlhakrwu (probably trimming its folding whitespace), must begin with "=?". Only then is the space skipped. The length checks guard short lines. The other unfolding routine in zwjmhpxw makes the same kind of decision and gets the same rule, so both paths agree. Tests should pin down four cases. "=?a?B?x?=\n =?a?B?y?=" joins with no space. An encoded word followed by plain text on the same line keeps the space before the next line. A plain line before an encoded line keeps its space. A very short next line keeps its space.